Updating a provider instruction crashes when the matching in-unit list, either goal notes or care plans, is currently empty. Copying a visit instruction also keeps going after the add fails, storing whatever code comes back as the new record's IEN and inserting it into the lists. Both paths should leave the view unchanged when there is nothing to update or the add does not succeed.

In the update handler for GoalNote and CarePlan instructions, the code reads slot 0 of PVM.ProviderInfo.InUnitGoalNotes or InUnitCarePlans to compare its IEN with param.TargetPI.IEN. The existing comment already says this indexing throws when the displayed list is empty. That is a normal state, so it should not be an error. The simplest fix is to check Count > 0 before indexing, inside the same condition, so an empty list skips the replacement. I'm keeping the slot-0-only behaviour as it is. Searching the whole list would change semantics, and that is outside this fix.

In the copy path, the code sets instruction.IEN to 0, calls ProblemRepos.AddVisitInstruction, and then treats result.Code as the new IEN without checking whether the add worked. After that the same instance goes into three lists. If the add fails, this would probably put an entry with a meaningless IEN into the UI. I'll return early when result.StatusOk isn't true, the same way the earlier guard in this method returns. Using StatusOk != true rather than !StatusOk also covers the case where it's nullable, which should be confirmed. One thing remains: instruction.IEN has already been cleared to 0 on param.TargetVI before the call. Whether that matters after a failed add is still to be checked. Tests should cover an update with empty lists (no exception, lists unchanged) and a failed add (no IEN assigned, no list insertion).